The data-access code in the ThreatModeling.DB namespace uses bare single-letter locals that say nothing about what they hold. There is `S` for snapshots of a feature's threat models or child features, `s` for a "milestone already in the database" flag, and `a` for the admin result that `IsUserAdmin` fills in. The refresh and sync routines are hard to follow as a result, and the same vague names are reused across several functions with different meanings. Please rename these locals so each one states its purpose. Behaviour must stay exactly the same, since this is readability only.

The file has a few places where a loop or lookup depends on an unclear local. In the feature-refresh code, `S` is a view of `feature.ThreatModels` or `feature.ChildFeatures`, scanned for a GUID match against incoming items. In the later stale-removal passes, `S` is instead a fresh `new ArrayList(...)` copy of those same collections. The milestone sync keeps a `bool s` that becomes true once a milestone with the same GUID turns up in `DbMilestones`; when it stays false, the code sets the product name and calls `AddMilestone`. At least five user-loading sites declare `bool a = false`, pass it by ref to `IsUserAdmin`, and copy it into `u.IsAdmin`.

Nothing is broken here. The cost is comprehension. `S` for a collection and `s` for a boolean in the same file is confusing, and `a` says nothing. The same letter also means two things. In the match loops `S` is the live list. In the stale passes it is a copy, and that matters, because entries are removed while iterating. A clearer name makes the relationship easier to see.

I plan to use `LocalModels` and `LocalFeatures` for the collection locals, since they are the locally held items compared against what came from the database. In the milestone loop I'll use `Found`, which matches the flag name the refresh blocks already use. For the ref argument I'll use `IsAdmin`, because it maps straight onto `u.IsAdmin`. I considered dropping the local and passing the property directly. C# doesn't allow passing a property by `ref`, so a named local has to stay. I also considered factoring the repeated user-construction block into a helper. That would change structure beyond a rename, so I'm keeping this to names only.

The edge cases are name collisions and the copy-versus-live distinction. The refresh blocks already declare a `Found` local in the same scope as the collection, so the collection can't take that name. The milestone `Found` sits inside the `foreach (Milestone m ...)` body. I need to check that no enclosing scope already declares `Found`, or C# will reject the shadowing. A local called `IsAdmin` next to the property `u.IsAdmin` is legal, since the property is accessed through `u`. I also need to confirm the enclosing class has no member called `IsAdmin` that some code in these methods reaches without qualification. The stale-removal passes must keep wrapping the original collection in `new ArrayList(...)`. The rename must not collapse them into the live reference, or the removal logic would start mutating the list it is iterating over.

Other parts of the codebase are getting the same treatment with their own opaque names, such as the graph-layout edge and node lists and the TMGui locals for scenarios, investigations and selectors. Those are independent renames. Nothing in this file depends on them, and no public signature changes here, so callers need no updates.

Since behaviour is meant to be identical, the useful tests are regression checks rather than new cases. Refreshing a feature should still add missing threat models and child features and drop stale ones, with children refreshed before the stale check. Milestone sync should add exactly the product milestones whose GUIDs are absent from `DbMilestones`. Loaded users should carry the same `IsAdmin` value that `IsUserAdmin` reports. A clean compile with no new shadowing warnings is the first thing to check.